The turntable window's spin guard is called `isRolling`, but it starts true and means "a spin is still allowed", which reads as the opposite of its name. Rename it so the intent is obvious to anyone reading or changing the spin logic, with behaviour unchanged.

In `WindowTurntable`, `isRolling` is initialised to true. In both handlers that switch on `GameCenter.DailyDialStatus.status`, case 0 calls `_roll()` only while the flag is true, then sets it false and disables `pointerSp`. Nothing sets it back to true, so the wheel spins once per window instance. The name suggests "currently spinning", but the flag actually means "a spin is still allowed". That misreading invites someone to reset it when a spin finishes, or to invert a check. I'm renaming it to `canRoll`, which fits its true-then-false lifecycle, rather than inverting the logic to match the old name. This is part of a wider pass fixing misleading names elsewhere in the project.

Every use is inside this class: the field, both case-0 branches, and the comment noting the flag is never reset. The field is private, so probably nothing else references it, but a project-wide search is worth doing. Behaviour must not change. A test should confirm that the first case-0 tap calls `_roll` once and disables the pointer, and that later taps do nothing.